The AIReadInterval sample still compiles against the old CYNOTEC board wrapper. The driver bindings now live under the PELRERIO.Devices.Boards namespace, and the old no-error constant, AdqCommon.AdqNoError, is no longer what the bindings expose. The success value is AdqErrors.ADQ_ERROR_NONE. Until the sample is moved over it will not build against the current driver package. The FFT and characteristic-value calculation code needs to recognise success through the new error constants, and its error reporting must behave as it does today: every failed utility call is still reported with its function name.

This file holds the analysis side of the sample. It computes frequency spectra, both normal and coherent-sampling, from the frames captured by _aiModule. From those spectra it derives main frequency, THD, THD+N and RMS. It converts linear magnitudes to dBu bin by bin, and it computes the RMS and min/max/average/peak-to-peak values directly from the raw frames. Each AdqUtility call returns a uint error code. The code compares that code against AdqCommon.AdqNoError, and on any other value it calls SetFunctionErrorInfo with the function name and the code.

The problem is purely one of naming. The driver wrapper the sample depends on has moved to PELRERIO.Devices.Boards. In that wrapper the success code is AdqErrors.ADQ_ERROR_NONE, not AdqCommon.AdqNoError. Every comparison against the old constant therefore stops compiling. The module and board files are being moved at the same time: their using directives switch to PELRERIO.Devices.Boards, and their checks on adqAISetChannelListAndFrequency, adqAIGetChannelHardwareRange and adqResetModule switch to ADQ_ERROR_NONE. This file has to follow so the project builds as a whole.

I will add a using for PELRERIO.Devices.Boards. The file already imports PELRERIO.Utilities, which probably provides AdqUtility. I will replace each AdqCommon.AdqNoError comparison with AdqErrors.ADQ_ERROR_NONE. I considered defining a local success constant, or aliasing the old name, to keep the edit smaller. I rejected both. A shim would hide which error table the code really depends on, and the sibling files already use the new constant directly, so matching them keeps the sample consistent. I also prefer the explicit namespace import over a static using here. The code reads more clearly as AdqErrors.ADQ_ERROR_NONE, and a static using of the whole driver class, as the module file does, is not needed for a handful of comparisons.

The error-handling logic itself stays as it is. On a failed call, SetFunctionErrorInfo is still invoked with the same function name strings, and control still continues. For example, in the RMS and min/max path the second call still runs after the first one fails. The dBu conversion loops still start at index 1 and report every failing bin separately. I am assuming ADQ_ERROR_NONE carries the same numeric value the old constant had. That assumption is worth a quick check in the new AdqErrors definition. If the value differs, every success would be reported as an error. It also matters that the constant's type compares cleanly against uint, with no implicit conversion warning or sign issue, because if it were an enum the comparison would not compile without a cast.

The other call sites outside this file probably need a look as well. They include any remaining reference to AdqCommon, the `using ADQ;` that is being dropped elsewhere, and any place that calls a range or error-text helper that also moved namespaces. A project-wide search for AdqCommon and CYNOTEC.Boards should come back empty afterwards.

For verification, the main check is that the solution builds against the PELRERIO package. After that, a test should drive one of the utility paths through a fake or stubbed AdqUtility returning ADQ_ERROR_NONE and confirm SetFunctionErrorInfo is not called. A second case should return a non-zero code and confirm it is called with the expected function name, such as "adqUtilityCalculateRMSValue". Running a real capture and comparing the FFT and RMS readouts to the previous behaviour would confirm nothing changed numerically.